Several methods in DragHandler, and in other scripts across the project, declare a local bool set to true only so they can compare a flag against it. Examples are the local `flag` in DragNextTarget and EndScroll_AutoSkill, tested against `Friend_Menual_Click_Ok` and `GameManager.SkillButton_MoveAction`. Each of these locals hides a plain true-check behind an indirection and clutters the code. The conditions should read directly, and behaviour must stay exactly as it is.

In DragNextTarget, the first statement declares `bool flag = true`, and the only later use is `this.Friend_Menual_Click_Ok == flag`. EndScroll_AutoSkill does the same: `flag` is declared at the top and used only in `GameManager.SkillButton_MoveAction == flag` on the auto-move branch. Neither method assigns to `flag` after it is declared, so it is a constant in all but name. A reader has to scroll up to see what it holds. I'll drop each local and compare against the literal `true`. That keeps the semantics identical, because both operands are non-nullable bools as far as these comparisons go. It is also the smallest possible edit. Rewriting the conditions as bare `if (x)` would be more idiomatic, but I'm keeping the explicit `== true` so the mechanical edit stays obvious and matches the form I'm using in the sibling scripts.

The same pattern shows up under other names in other files. Arraw_Control has `rb`, the two TargetIcon scripts have `Active`, StageWinMessage has `ON`, StageClose has `flag_On`, ItemGetMessage has `_Bool_True`, and GameManager.HeroCalculation has `flag`. Each one needs the same treatment. Where the local is assigned to a field, as with `Game_SceneManager.PlayEvent`, it becomes `true`. Before I remove any declaration, I need to confirm the local isn't reassigned or read anywhere else in that method. No new test is needed beyond checking that the project still compiles and that drag-target selection and the auto-skill move path behave as before.